The UI tests drive modal windows through three separate helpers, each with its own rules. `Ui.Answer` takes only fixed `DialogResult` answers and records window titles as well as message box texts. A second helper (`Steps.Drive`) runs arbitrary steps, and a third (`Drive.Modal`) mixes both kinds. They differ in how they treat a dialog that comes back after its warning closes, and in whether leftover or extra windows fail the test. I want one helper on `Ui` that gives predictable, strict behaviour, so tests state exactly which windows appear and in what order.

Today `Ui.Answer` starts a 50 ms timer. On each tick it takes the newest visible modal form that was not open beforehand and records its `msgbox_text` (or the form's `Text` when that field is missing). It then answers with the next `DialogResult`, falling back to Cancel. For a `DialogBase` answered OK, it presses `OkBtn` right inside the tick. Nothing stops it from answering a form it has already answered, and nothing checks that every answer was used. `Drive.Modal` uses a handled set, so a dialog that reappears after its warning box closes is never stepped again. `Steps.Drive` is the closest to right: it remembers the last form, dispatches the step with `BeginInvoke`, and asserts the count at the end. But it only advances `next` when a step exists, so an extra window gets cancelled without failing the test.

I'll make the `Steps.Drive` logic the single core: an `Answer(Action, params Action<Form>[])` overload on `Ui`. A window is handled only when it differs from the last one handled, which lets the same dialog come back later and take a new step. The step runs through `BeginInvoke` on that form, so it happens after the tick returns rather than inside it. `next` always advances, so `Assert.Equal(steps.Length, next)` catches both unused steps and surplus windows. Surplus windows are still cancelled so the test doesn't hang. `Ok` moves onto `Ui`. The `DialogResult` overload becomes a thin mapping onto it: OK maps to `Ok`, anything else sets `DialogResult`.

Two behaviours change for callers. Only message box texts are collected now, not window titles. So the first-start test should capture the form and assert it is a `FirstStartMemo` instead of matching "Első indítás". The second start, which expects no window, passes an explicitly typed empty `DialogResult` array. A bare `Answer(action)` would be ambiguous between the two `params` overloads, and the final assertion now proves nothing appeared, replacing the old `Assert.Empty(seen)`. The `Drive.Modal` callers become plain lambdas; their `(Action<Form>)` casts aren't needed anymore. `Steps` keeps only the user-file guard, and its `Drive` callers switch to `Ui.Answer` and `Ui.Ok`.

Tests should pin down several things. A dialog that shows a warning and then reappears must get two distinct steps. An extra modal window must fail the run. A call given no steps must pass only when no window opens. The message-box texts returned, such as "Müvelet indulhat?" followed by "Sikeres művelet", must keep their order. Other existing callers that relied on window titles in the returned list probably need a look.